Module discovery and network setup have gaps. When a search finds a module again, its grid row and settings panel are not refreshed from the new reply. A newly found module's parameters are not shown in the settings fields until it is picked. "Set network parameters" always broadcasts to 255.255.255.255, ignoring the address the search uses. Searching, editing and saving should work against the same target, with the UI showing current values.

Today the discovery thread handles two cases. When a reply matches a known device, it invokes an update delegate that logs the update. Whether that delegate also rewrites the grid row or the settings fields still needs a look. When a reply is new, it logs "发现新设备", copies the 170-byte record into NetDevData and raises NetDevNum. In the update branch, after the existing Invoke, I want to call the row-and-panel refresh (the g/bu helper, built with the form, rd and the row index i). In the new-device branch, I want to call f.bs so the parameters appear without a click. Both helpers are given rd: bs directly through its f, and bu through the f it holds. That matters in the new-device branch, because the call runs before the record is copied into NetDevData, so reading NetDevData at NetDevNum would find nothing yet. Whether bs only fills the panel for the first device needs checking against its body.

buttonDevNetSet_Click hardcodes the broadcast address on port 1092. If a search is aimed at a specific address, such as a loopback test device, the set command would not go to the same place. Using serverEndPoint keeps both on one target, and the doc comment needs updating to match. Tests should cover three things. Searching fills the row with name, IP, MAC and the fourth column. A second search restores a cleared cell without raising NetDevNum. Editing the name and local port, then setting and searching again, shows the new values.